View files can only reference child objects below a view's own object, and only as Transform or GameObject fields. Component-typed fields cannot be wired up. Nothing can point at a sibling or a parent. Layouts whose components live on a Button, Image or similar, or sit outside the owner's subtree, cannot be described in a view file today.

Right now ReadValue special-cases Transform and GameObject. It resolves the string through ChildAt, which splits the path on '/' and walks down from owner.transform with Find, creating a child when one is missing. A field typed as any other Component falls through to the generic handling, so it never gets bound to an object in the hierarchy. ChildAt also only descends. I want two things. First, any Component-assignable field type should resolve the path with ChildAt and then return the existing component of that type, or add one if it is missing. This mirrors the "create if absent" rule already used for children. Second, a ".." segment should move to parent.parent, so a path can climb out of the owner.

The Component check comes after the Transform and GameObject checks. Transform is itself a Component, and GameObject.GetComponent(typeof(Transform)) would work anyway, but keeping Transform's explicit branch is clearer. Component arrays are still not handled; only Transform[] and GameObject[] are. One edge case needs a look: if ".." climbs past the root, parent becomes null and the next Find throws. Tests should pin down three things: "../Sibling" resolving to a sibling, a Component-typed field getting the existing instance rather than a duplicate, and a missing component being added.